Two problems in the channel edit form need fixing. First, a channel name the IQ model cannot show brings up a message, but focus still leaves the name box, so the bad name can slip through. The name box should keep the focus until the name is fixed. Second, each time the tone lists refresh, the secondary Rx/Tx tone lists grow duplicates and lose the chosen filter. They should show the full table only under "All" and otherwise keep the filtered entries.

In textBoxChannelName_Validating, the IQ branch checks the name with HanConv.CheckAbleChar and reacts to a bad name. The handler's last statement then sets e.Cancel = false unconditionally. So whatever that branch decides is probably overwritten, and validation never holds the focus. I'll move the reset to the start of the handler. Each call then still begins from a clean state, and a cancel set inside the branch survives. This is simpler than deleting the reset or adding a separate flag.

The tone refresh clears comboBoxRxTone and comboBoxTxTone, but it only ever adds to comboBoxRxTone2 and comboBoxTxTone2 and never clears them. Every refresh therefore appends another copy of the tone table. When a filter other than "All" is chosen, the refresh also dumps the full table on top of the filtered sub-list. I'll tie both the clear and the fill of the "2" lists to rbToneAll.Checked. Under "All" they are rebuilt from ChannelUtil.GetToneTable(). Under any other filter they stay as they are. I'm not changing how the primary lists restore their selected index.

Tests need a helper that closes message boxes and counts them, so the existing name test and a new one can share it. The new test focuses the name box, types "A~B" and moves focus to ckbScan. It should see exactly one message and the name box still active. Another test should check that a repeated tone refresh leaves the sub-lists without duplicates, and that an active filter survives a refresh.